The story-event checks that run after a to-do task is achieved are hard to follow. Their local variables have meaningless numbered names: flag through flag10, num3, num4, and loop variables todo2 through todo9. The doc comment even refers to "num3" to explain a threshold. A reader cannot tell what each value stands for without tracing the loop. I want these locals to have names that say what they track, and the comment to match. Behaviour must not change at all, because these checks drive save-relevant story flags and follow-up events.

ToDoAchieve marks the first unachieved task with a matching index and picks a notice string from its Content, or from its Title when Content is empty. It re-sorts TodoList, may push a notification, calls EVENT_CALLER and breaks. EVENT_CALLER is a series of blocks. Each block is guarded by a PlayerPrefs flag equal to 1. It scans TodoList for any unachieved task in that block's index set and sets the flag to 2 when none remain. Every block uses its own boolean and its own loop variable, numbered in every block after the first, and the names say nothing about intent. Two blocks also keep a counter that starts at the set size (3 and 9) and drops by one for each unachieved match, so it is really the number of tasks achieved so far. The TerrorEvidence block also has a second boolean that records whether task 12 specifically is achieved.

The fix is naming only. The boolean in each block but the last becomes allAchieved, since it means "no unachieved task in this set". The counters become achievedCount, the task-12 boolean becomes task12Achieved, and every loop variable becomes todo. In ToDoAchieve, text becomes noticeText, because it only carries the string handed to NotificationController.me.ToDoInput. The summary comment that cites num3 == 1 has to say achievedCount == 1 instead, or it points at a name that no longer exists.

I keep the per-block structure instead of folding it into a helper that takes a flag name and an index set. The code itself suggests that helper, but the blocks differ. Two of them track counts that trigger mid-progress events: the Marge call at one achieved, and the festival partition at two achieved in FEST mode. One tracks task 12 separately. Each block then fires different follow-ups behind its own once-only flag. A helper would need several hooks, and that is a behavioural refactor, not a readability one. I'd rather not mix the two.

The one subtlety is C# scoping. Reusing allAchieved in the sibling if-blocks is fine, because each declaration lives in its own block. The last block, for TwitterLogin, is different. It sits after an early return at the method's top level, so a local named allAchieved there would cover the whole method body. That would clash with the nested declarations and fail to compile. So that one gets a distinct name, allTwitterTasksAchieved. Reusing todo everywhere is fine, because a foreach variable's scope is only its own statement.

Nothing else should need to change. These are locals and one comment inside a single class, and no other file changes with it. Every condition, index set, starting count and comparison stays character-for-character the same apart from the identifiers. That includes the == 1 and == 2 thresholds and the 3 and 9 starting values. The main review risk is a typo that silently swaps which variable a branch reads, so I'll compare each block's conditions carefully.

A test should pin the existing behaviour so the rename can be checked. It should cover these cases:
- Achieving tasks 1 and 2 moves ProfileOfDickie from 1 to 2.
- With ProfileOfDickie3 at 1, achieving exactly one of 6, 61 and 62 triggers the Marge branch once, and achieving all three sets the flag to 2 instead.
- Under TerrorEvidence, achieving task 12 triggers the SMSForGathering path regardless of the other tasks.
- Calling ToDoAchieve again with an already achieved index changes no flags.